After a crash with no lives left, tapping "Yes" to watch a video for one more life does not reliably bring the runner back, especially after "Play again" reloads the game scene. A finished reward video should give exactly one life, and the run should continue without errors.

Elsewhere in this class, the AdManager probably subscribes HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed to admobRewardBasedVideo's OnAdRewarded and OnAdClosed. That reward-based video is a single object for the whole app, but each game scene builds a new AdManager. After "Play again" the old, destroyed manager probably stays subscribed, so a reward reaches a dead object as well as the live one. I will unsubscribe both handlers in OnDestroy, guarded for a null admobRewardBasedVideo. That way only the current scene's AdManager is rewarded. Guarding each call site with a check that the object is alive would be more scattered and would still leave the subscriptions piling up.

The method that shows a reward video also starts the WaitForAd coroutine on every call, before the zone is worked out. I will drop that start, because I suspect its wait interferes with resuming the run. The method's callers still need a look to confirm nothing else depends on it. Tests should cover several cases: "Yes", then a later crash that offers the video again; "Play again" followed by "Yes" giving one life; and the fallback across InMobi, AdMob and Unity ads, with skipped or failed Unity results giving no rebirth. Each case where the runner is reborn should check timeScale is 1 and the runner moves forward, and every case should check no errors are logged.